The V10Preview1 editor code cannot reliably say which IxteMex.Api data, stub and editor types it means. The project now needs to see more than one set of those namespaces, so the session file and every edit action that shares its imports become ambiguous or bind to the wrong types. The session and its actions should use the V10Preview1 API types explicitly, without changing how actions behave. The contract that every recorded edit action implements should also live next to the session, so the session and all its action classes agree on a single definition.

The session file imports IxteMex.Api.Data.Assortment, Brd, Common, Organization, Orders, Payments, Security, Editors and Editors.Stubs as plain namespaces. Some action classes do the same, and others write those names fully qualified. They implement an action contract they reach as Editors.Actions.IEditActionBase or as plain IEditActionBase, and each one implements Description, GetLockableEntitiesIds, GetRequiredPermissions, PreCheckArguments, CheckEntityStubs and WriteChanges explicitly. Once a second assembly exposing the same IxteMex.Api namespaces is referenced, these plain usings probably stop resolving to one definite type.

My fix is to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, and to qualify the affected usings with it. Every file that uses the alias needs the extern alias line at the top. Inside the namespace block I also add a using of IxteMexApiV10Preview1::IxteMex.Api, so types that sit directly in that root namespace still resolve by simple name. Some imports stay unaliased, such as IxteMex.Api.Data.Delivery, Data.Options, IxteMex.Api.Extensions and the V10Preview1 namespaces. They probably come from this project or from the global reference, so I leave them alone. Each of those still needs checking. I could fully qualify every type name instead, but that would touch thousands of lines of generated action code. Aliasing the usings keeps the bodies unchanged except where they spell out IxteMex.Api names in full.

I define IEditActionBase as an internal interface in IxteMex.Api.V10Preview1.Editors, beside the session. Its members are the six that the actions already implement explicitly. The doc comment records the order the host calls them in: check arguments, lock, ask for permissions, check stubs, write changes. I spell out GetRequiredPermissions as Brarovo.Data.Permission because a bare Permission could collide with something from the aliased Security namespace. Classes in Editors.Actions that write IEditActionBase unqualified still find the interface through the enclosing namespace. Classes that write Editors.Actions.IEditActionBase must become Editors.IEditActionBase. That includes the explicit member implementations such as Description, not just the base list. The automatically created action files need the same edits. Whatever template produces them probably needs them too, or the next regeneration will undo this.

Mostly this is a compile check. Beyond that, a test should assert that types such as IEntity and the stub interfaces, as the session and actions use them, come from the aliased assembly. It should also run a session with a few actions end to end, for example CreateDeliveryOrderWithPredefinedId and DecreasePrintedComboAmount, to confirm that locking, permissions, stub checks and WriteChanges still run in order and produce the same results.